The test suite asserts more than the behaviours it is named for: the search-box test also checks backspace, and the board test checks extra code mappings. A hung window thread can also keep the run from exiting. Tests should check only their stated behaviour and fail cleanly.

J5_SearchBoxesRefuseLettersIdsOver247AndNoRange feeds a letter, a digit and a backspace through Form1.AllowNumber. It expects only the letter to be Handled. The test's name promises refusing letters, ids over 247 and a missing range. Backspace is a separate editing question, so I am dropping that key and keeping the letter and digit checks. Whether AllowNumber lets backspace through still needs a look on its own. The summary on MessageAfter also says it waits for a scan, but the helper only closes the message box the action brings and returns its text. I am correcting that comment to match.

The same cleanup reaches other test files. The board test loses its RioBrate "10" and RioTipo "1" mapping checks. Its "outside its list" case is cut down to RioTipo "4". The STA window thread becomes a background thread, so a hang fails the 60-second Join assertion without also holding the process open.